The COM layout tests use a recorder that builds a native object with delegate-backed vtable slots. Today every recorder ever made keeps its slot delegates in a static list for the whole test run. This is needed only because the runtime callable wrappers call Release from their finalizers, and those finalizers may run after a test is finished. The tests should release their COM wrappers deterministically while the slots still exist. Nothing should have to stay pinned for the life of the process, and no finalizer should reach into a recorder afterwards.

Right now SlotRecorder builds one delegate per vtable slot and writes their function pointers into an AllocHGlobal'd table. Because the runtime wrapper around recorder.Object releases itself from a finalizer at an unpredictable time, the class adds each delegate array to a static KeptAlive list under a lock. That keeps the delegates alive, so a late Release never lands on a collected thunk. It works, but the memory grows with every recorder, and a test's lifetime and the native object's lifetime are never tied together.

I want the test to own that lifetime instead. SlotRecorder becomes IDisposable. Dispose calls Marshal.FinalReleaseComObject on Object, so the wrapper drops its reference while the delegates are still reachable through the recorder instance. The finalizer then has nothing left to release. With that in place, the static list, its lock, and the System.Collections.Generic using can go. I could keep the static list as well as disposing, but that would keep the very growth I am trying to remove. GC.KeepAlive alone would not help either, because the finalizer runs later, not inside the test.

Both tests in this file then wrap their recorder in a using block. In the layout test, the Assert.Equal argument currently passes a lazy Select. The SlotThrough calls in it would run inside Assert.Equal, which is still within the using, but I add ToArray so the calls plainly happen while the recorder is alive and the comparison is array against array. The factory test gets the same using around its cast and SlotOf call. I should check any other user of SlotRecorder in the project and wrap it the same way. The existing assertions stay as they are: slot 7 for CreateSiteKiosk, and inherited slots before the derived interface's own.